The TIFF page merge routine, which lays the scale, title block and effective date crops side by side on a white canvas, is hard to follow. Its parameters are called test1, test2 and test3, and its intermediate images are dummy, dummy1, dummy2 and finalmerge. Nothing in these names says which image is which or what stage of the merge each holds. Anyone reading or changing the method has to trace every step to work that out. Please give these values meaningful names without changing what the method produces.

MergeCommand creates a white canvas. Its width is the sum of the widths of the scale, title block and effective date images, and its height is the scale image's height. It then runs a MergeCommand with MergeOperations.Replace three times. The scale goes at (0, 0). The title block goes right after the scale, vertically centred against the scale's height. The effective date goes after both, centred the same way. The canvas and the first two intermediate results are disposed, and only the last one is returned. All of this reads from the fields _scale, _titleBlock and _effectivedate. The three parameters are never read.

The problem is naming, not behaviour. test1, test2 and test3 say nothing, and dummy, dummy1 and dummy2 make the intermediates look like throwaways when each is a real stage of the merge. finalmerge suggests the final result, but it is actually the blank canvas and gets disposed. The comment above the method already states the order: scale, title block, then date. So I name the parameters scaleImage, titleBlockImage and effectiveDateImage. The canvas becomes canvas, the stages become withScale and withTitle, and the returned image becomes merged. The two size locals become totalWidth and totalHeight. With these names the disposal block reads plainly: free the canvas and the two earlier stages, and keep merged.

I am keeping this to a rename. Making the method use its parameters instead of the fields would change which images get merged, so that belongs in a separate, deliberate change. The method-level comment, including the worked 600 by 400 example and the note that a part taller than the scale gets a negative vertical offset, is still accurate and stays as it is.

Renaming parameters does not affect positional callers. Any caller that passes test1:, test2: or test3: as named arguments would stop compiling, so the call sites still need a look. Since behaviour is unchanged, a test should pin down that the output stays the same. With a 600 by 400 scale, a 1500 by 300 title block and a 500 by 200 date, the result should be 2600 by 400, with the title at (600, 50) and the date at (2100, 100), against the scale's pixel format and a white background.